The debug menu's Relogin option wipes all PlayerPrefs before it even shows the "Are you sure" popup. A player who answers "No thanks" still loses their stored data, saved account included. Relogin should leave prefs untouched on "No thanks" and wipe them only after the player picks "Sure". Retrying after a login error should then ask again before anything is wiped.

Right now Relogin calls PlayerPrefs.DeleteAll() first and only then opens the MakeSure popup with "Sure" and "No thanks". The doc comment even says so, and it means the confirmation protects nothing. The "Sure" callback already clears AuthorizationManager.Instance.CurrentAccount so that the login chain makes or authorizes a fresh account. The wipe belongs in that same callback, just before the account is dropped. I could instead add an undo for the "No thanks" path, but restoring prefs after deleting them would be fragile. Moving the call is the smallest correct fix. RunLoginChain's Retry popup runs the whole Relogin flow again, so after this change a retry asks before it clears anything. I'll update both comments to say that.

The test should call Relogin, press "No thanks", and check that the Account prefs key is still there. Then it calls Relogin again and presses "Sure". It waits for the chain to finish, which it can detect through the shop items being set up again, since the chain ends in the shop's setup. After that it asserts the current account's Id has changed and that the Account key has been written again. The wipe also leaves PlayerPreferences' in-memory PreviousLevel out of sync with the stored prefs, so the test should reset it for the tests that follow.